The inequality operator on CommonMetadata names its second parameter `commonMetadataLeftRight`, which is confusing next to `commonMetadataRight` in the equality operator. Equals also keeps a throwaway local. Tidy both so the comparison code reads consistently, without changing behaviour.

Right now `operator !=` takes `commonMetadataLeft` and `commonMetadataLeftRight` and returns the negation of `==` on them. The second name looks like a copy-paste slip. The `==` operator above it uses `commonMetadataRight`, so I'm renaming the parameter to match. Operator parameters can't be passed by name from C# callers, so nothing outside the class should need to change. Other files in this change may still need a look, though. `Equals(object)` currently casts `obj` with `as` into a local `that` and then compares `this == that`. I'm inlining the cast into the return expression.

Behaviour stays the same. A non-CommonMetadata argument still becomes null through `as` and compares unequal, as the existing comment says. A null `obj` goes through the same path. A quick test should pin this down: `!=` agrees with the negation of `==` for equal, unequal and null operands, and `Equals` returns false for an object of another type.